The options-panel test drags the music slider and then the sound-effects slider using two nearly identical blocks of mouse and step calls. The only real differences between the blocks are the target x and the track's y. That repetition makes the test harder to read and easy to get subtly wrong when one block is edited and the other is not. The test should be tidied so each drag reads as one clear action, with the same assertions and behaviour. A stray blank line after the test should also go.

Today the test first computes bgmY and sfxY. For each slider it presses the mouse at PANEL_X + 167 + 200 on that slider's row, steps 0.02, moves to the target x with the button still held, steps, releases at the target, and steps again. Then it asserts the result. The music drag goes to +100 and expects a title-music volume of 0.5. The effects drag goes to +50 and expects mySFXVolume of 0.25. The two six-call sequences differ only in the target x and the y. I want to collapse them into a local function Drag(toX, y), which keeps the press-move-release rhythm and the three 0.02 steps in one place. The start point stays fixed at the right end of the track, matching the comment that both sliders start at full.

I'm choosing a local function over a private helper on the test class because it captures game directly and is only needed here. The temporary bgmY and sfxY names become unnecessary once each call passes the y inline: PANEL_Y + 82 + 7 for music and PANEL_Y + 51 + 7 for effects. The order must stay music first, then effects, because the assertions sit between the drags. Both assertions and their 2-digit precision stay unchanged, so the test still pins down that a drag to the halfway point halves the volume and a drag to the quarter point quarters it. While I'm here, I'll remove the extra blank line before the next [Fact]. This is a cleanup like the repeated texture-loading loops being folded into one numbered-load routine elsewhere.